In the loop that looks for the application object under the device, the per-child metadata stub is held in a variable named just `o`. That name says nothing and sits awkwardly next to `mos` and `parentDeviceMos`. Give it a descriptive name that matches how the surrounding stubs are named, so the lookup is easier to read. Behaviour must not change.

The loop fetches the stub of the first sub-object of `parentDeviceMos` into `mos`. For each guid in that stub's `SubObjectGuids`, it fetches the child's `IMetaObjectStub` into `o`. It then checks whether `IApplicationObject` is assignable from `o.ObjectType`. On the first match it reads the object and returns its guid. The only problem is the single-letter name. It tells a reader nothing, and it breaks the `...Mos` pattern the surrounding stubs follow. I'll rename it to `childMos`, which says it is the stub of a device child.

This is a pure rename inside the loop body. The variable is declared there and used once, in the `IsAssignableFrom` check, so only those two spots change. I should still confirm no other `childMos` is already in scope in this method, which would cause a name clash. The `GetObjectToRead` call uses `deviceChildGuid`, not the stub, so it stays as it is. No test change is needed beyond the existing lookup still returning the same application guid.